In Despatch Entry, picking a route from the origin lookup should fill both the origin and destination places, and the delivery date, just as picking from the destination lookup does. Whichever lookup is used, each place must land in its own field.

The despatch branch of the pop-up (status 29) reads the picked row in a fixed way. It puts SubItems[1] into txtDid, SubItems[2] into txtDestPlace and SubItems[3] into txtOriginPlace. That order matches the destination lookup, which lists Destination before OriginFrom. I am moving the origin lookup onto status 29 as well, so that a picked route fills both places. But the origin lookup lists OriginFrom first. Through the current branch, its rows would come out with origin and destination swapped. The FREIGHT_SETUP query for the delivery date filters on txtOriginPlace, so a swap would also give a wrong or empty date.

I could reorder the origin lookup's columns, but the user should see the origin first there. I could also keep a separate branch, but that would copy the whole delivery-date logic. Instead, the branch picks the origin column from lblSideDisplay.Text: index 2 when the label reads exactly "ORIGIN DETAILS", otherwise 3. The destination takes the other one, 5 − o. A test should open the origin lookup, pick a seeded Kolkata→Patna row, and check that the origin is Kolkata, the destination is Patna and the delivery date is two days on. It should repeat the check through the destination lookup.